The "Enable" button in the article settings registers the video upload handler (Upload.axd) in web.config, but a video posted to Upload.axd never reaches the handler. The registered type points at an assembly that does not hold the handler, so the Flash uploader in VideoUpload cannot work. Switching the handler on should make Upload.axd take posted videos; switching it off should make the address go away again (404). The settings page should also keep showing correctly whether the handler is on.

The web.config editor writes the handler in two places. Under system.web it looks for an add entry whose type is "ZalneLix.CB.Video.Tools.Upload, ZalneLix.CB.Video". If one is there it removes it; if not, it creates one with that type, the verb POST,GET, the path Upload.axd and validate true. Under system.webServer it adds an entry named ZalneLix.CB.Video.UploadHandler with the same type. The status check only looks at the system.web add entry and matches it by that same type literal.

The handler class keeps the ZalneLix.CB.Video.Tools namespace, but it is probably built into ZalneLix.CB.Admin, not into an assembly called ZalneLix.CB.Video. ASP.NET resolves the assembly part of the type string, so the registration points at nothing usable. The fix is to name ZalneLix.CB.Admin as the assembly in every place this type is written or matched: the system.web lookup and creation, the system.webServer creation, and the XPath in the status check. The shared constant _c_VideoBased_Upload_type has to change in step. Its comment says the XPath literals here are written out rather than read from it. Building the XPath from the constant would remove that duplication, but I keep the literals and change them together so the edit stays small.

There is an edge case. A web.config that already holds an entry written with the old assembly name will no longer match the type-based lookup. The status check would then report the handler as off, and enabling it would add a second entry next to the stale one. That probably still needs a look, since nothing here cleans such entries up.

A test should press the settings button and see its label flip to "Disable". It should then post a small .mp4 to Upload.axd, retrying while the site restarts after the web.config save, until the answer is no longer 404. With no database, the handler should answer "500 File could not be uploaded." and create no CBVideo folder. Pressing the button again should bring back "Enable", and Upload.axd should return 404.